Several data classes give wrong results in ways the current tests miss. On a machine whose culture uses a comma as the decimal separator, saving a controller with a fractional interval, or a sensor snapshot, writes a comma into the SQL and the save fails. The recent-period sensor average sums an arbitrary set of rows and divides by the requested period count instead of by the readings it finds. Relay ReadMax ignores the "return the id" request when no date is given. Saving is wanted to be culture-independent, averages correct, and the tests strong enough to catch these.

The Update methods build SQL by string concatenation. Controllers.Update appends InterValA, InterValD, InterValP and InterValR with a bare ToString(). The sensor snapshot update does the same for Value, IOTValue, IOTms and Alarm, and RelaysSnaps.Update does it for ms and replays. Under a culture such as de-DE, 4.5 becomes "4,5". In a SET list that comma either breaks the statement or shifts values into the wrong columns. The existing tests never see this, because they store whole numbers like 4 and filter 1 and probably run under an invariant or English culture. My fix is to format every numeric value that goes into SQL with CultureInfo.InvariantCulture. I am not switching these statements to parameters: the picture write is already parameterised separately, and rewriting every statement is a larger change than this fix calls for.

Controllers.Update also swaps apostrophes in Comments and Description for a backtick, so an apostrophe comes back as a backtick. Doubling the quote is the normal SQL escape and keeps the text as typed, so I am making that change while I am in this method.

In the sensor snapshot ReadAvr, the second value's query has no Order By, so "Top periods" picks whatever rows the engine returns first. It then divides by periods, so a short history drags the average down, and periods of zero gives NaN. I am ordering by RegDateTime descending so the rows really are the newest readings at or before dDT. I am also dividing by the row count, returning 0 when no rows are found. The doc comment on the relay ReadAvr currently describes the divide-by-periods behaviour, so it has to be updated to say the second value is the average of the most recent values.

In RelaysSnaps.ReadMax, the text replacement that turns the Value query into an Id query sits inside the branch that runs only when a date is given. Calling it with a null date and id true therefore returns the value, not the id. I am moving the replacement after the date handling so it applies in both cases. The catch still returns "" when the date branch fails.

The tests need to catch these bugs rather than pass around them. The controller round trip should store 4.5 under a comma-decimal culture and read 4.5 back. The alarm filter test should use a fractional filter under that culture, and the readings should stay inside the filter so the middle snapshot is dropped. The sensor history test needs five readings whose values do not rise with time, such as 10, 10, 40, 30, 50, so an unordered Top query fails. It should also check that ReadSnapsAvr gives 28 over all five and 32.5 over the newest four. A second controller in the same block should make ReadZoomMax return one row per controller, each with its own value and alarm. The relay history test should ask for two periods over five values, so dividing by periods and dividing by rows give the same answer. It should also check the Global column. RelaysSnaps should have an assertion that ReadMax with a null date and id true returns the id of the last snapshot.

Some of the new expectations probably depend on query changes elsewhere. These include the ReadSnapsAvg Period and Global columns, the ReadDates count of six, and ReadZoomMax grouping by controller, and I still need to check them against those methods. The missing-record test should also check that inserting or updating a sensor snapshot that cannot be resolved returns the standard "Unable to read registration!" message instead of an error. I still need to confirm how Insert and Update get there.